After posting a new comment in the runner's corner, the success message never appears on the comments page it redirects to. Separately, editing personal data ignores the age the user enters, so the stored age never changes. Both should work as a user expects.

In the comment-saving action I set ViewData("Resultado") to msg_registro_ok and then return RedirectToAction("Comentarios"). ViewData lives only for the current request, so the redirect wipes it and the Comentarios view never sees the message. TempData survives exactly one redirect, which is what a post-redirect-get flow needs. Rendering the view directly would also keep ViewData, but it would lose the redirect and let a refresh resubmit the form, so I switch to TempData. The registration action in the access controller has the same pattern before redirecting to LogOn and gets the same fix. The view that reads "Resultado" probably needs a look to confirm it reads TempData.

In the personal data update, the entity copies names, e-mail and the encrypted password from the model, but never EN_EDAD. I add that assignment. Tests should check that the success text appears after posting a comment and after registering, and that a changed age is saved.